The battle-results screen contexts call Property.SetValue with a named argument called `force`, always passing false. The name misleads: someone reading `force: false` assumes the value is written only when it differs, but the flag actually decides whether the property's local value-changed event fires. Bound receivers are notified either way. These call sites should say what the flag does. The screen must keep behaving exactly as it does now: the same values reach the bound view, the camera blur still follows Visible, and no extra local events fire.

Every setter in the battle-results contexts follows one pattern: the getter returns Property.GetValue() and the setter calls SetValue(value, force: false). This covers FriendlyTeamScore, OpponentTeamScore, the two score colours, Caption, YourAdvantage, Visible, ShareButtonVisible, Animator and PlayWinnerScore here, plus the player-entry flags and the killer and king entries elsewhere. The comments next to LocalPlayerKiller and King already say what the false does. Setting the value notifies bound receivers but skips the local value-changed event, so no extra work runs inside the context. The argument name says none of that. "Force" suggests bypassing an equality check, and a reader could easily pass true expecting a forced refresh.

The fix is to give the boolean a name that matches its effect, raiseLocalValueChanged. Because these calls pass the argument by name, each one has to use the new name, or it stops compiling once the parameter name changes. I could switch them to a bare positional false, the way TierScreen.Visible already does. That would compile no matter what the parameter is called, but it hides the meaning even more than `force` does. The named form is what makes the intent readable at the call site, so I am keeping it and changing only the name.

The value stays false everywhere, so behaviour should not change. The Visible setter in this file also sets RPGCamera.singleton.Blur = value after the property write. That line stays as it is, so showing and hiding the screen still toggles the blur. The RatingDelta setter is written twice by MatchResultsContext.SetPlayerStat, according to its comment. Since the flag's value does not change, that accumulation should behave the same. Positional calls like TierScreen's are not affected by a rename. The QuaneRel Orden context moves its calls to a different name, `rebroadcast`. That probably means a separate Property type, but I still need to check which SetValue overload those calls bind to.

What else has to change: every remaining `force:` call against this Property type across the project, including generated or templated context files if there are any. I will search for the old name after the edit, because any caller I miss will fail to build. I also need to confirm that SetValue's declaration and its doc comment use the new name and describe the same semantics.

A test should pin down the semantics the name now promises. Setting one of these properties through its C# setter should update the value and reach a bound receiver. It should not raise the property's local value-changed event. The Visible setter should still drive the camera blur, though that depends on RPGCamera.singleton being set up, which may be awkward outside play mode. Beyond that, a clean build is the main check that no call site was missed.